The shared test site does not yet serve the new per-job tests well. Its form-post helper sends a body with no Content-Length header, which a real browser always sends, so postbacks may not reach the page the way they would in practice. The sample Documents library also has no contributor data, so any behaviour that depends on who contributes to a library has nothing to work with. Posts from the tests should look like real browser posts, and the fixture should hold enough data for every job of the web part to be checked through a page processed by the example host.

Right now the post helper gathers the hidden inputs from the page, applies the overriding fields and joins them into a URL-encoded string. It then encodes that string to UTF-8 inside the call to Host.Process. The only headers it passes are the User-Agent and the Content-Type. Host.Process probably relies on Content-Length to decide how much of the body to read and to fill the form collection, so without it the posted fields may be lost. Even if they are not lost, the request is not one a browser would send. I would rather make the request honest than teach the host to guess the body length, because the tests are meant to reflect real traffic.

The fix is to encode the body once into a byte array and take the header value from that array's Length. The encoded bytes and the header then cannot disagree. Counting characters in the string would give the same number here, since HttpUtility.UrlEncode turns non-ASCII text into ASCII percent escapes, so every character is one UTF-8 byte. A post with no fields still gives a valid length of zero.

On the fixture side, I am giving the Documents list a contributors attribute that points at user 2, Bob Stone. The other lists and items stay as they are. How the host reads that attribute still needs a look, as does whether anything changes for tests that already count libraries or authors, such as a footer that prints the library count. The tests should pin two things. First, posted values must round-trip through a postback. Second, contributor-dependent output must show Bob for the Documents library.